Three incident-module reports fail on real data. The computer-costs report queries the CompCosts table on a column named Date that does not exist; the column is RecDate. An inspection whose checklist is not yet assigned (ListID null) cannot be printed. A task with no description cannot be printed either. Each of these reports should print normally, with empty parts left out or shown blank.

The computer-costs report builds its SQL as "SELECT * FROM CompCosts WHERE Date >= #…# AND Date <= #…# ORDER BY Date". The table's date column is RecDate, so the query fails before any rows come back. I rename the column in the WHERE clause and in the ORDER BY. The # date-literal form and the inclusive bounds stay as they are. I still want to check how startDate.ToString formats under the test locale, but that is a separate question.

The inspection printout concatenates rdr("ListID").ToString straight into the InspectGroups query. When ListID is DBNull, the query ends in "ListID = " with no value and Jet rejects it. Wrapping the value in Val(...) turns an empty string into 0, so the query is valid and returns no groups, and the existing gdr.HasRows check skips the group section. This assumes no checklist uses ListID 0, which probably holds for autonumber keys. I prefer this to an explicit DBNull branch because it keeps one code path.

In the task printout, assigning rdr("Description") directly to a String throws on DBNull. Calling .ToString gives an empty string, and RenderRichText should accept that; I still need to confirm it does. Tests should print a computer-costs range, an inspection with a null ListID, and a task with a null description, and each should produce its report without error.